Several room patches in this level give local enemy variables names that have nothing to do with the enemy they hold. A Swordsmachine is called `provi`, Mortars are `idol1`/`idol2`, a Ferryman is `terminal`, Idols are `tumor`, a Gutterman is `guttertube`, a Sentry is `station`, Guttertanks are `turret`/`turrx`, Powers are `idol1`/`idol2`, and disabled triggers are `triggerZeroD`. This makes the code hard to read and easy to get wrong. It is worst where an Idol-targeting call uses a variable named like an Idol that isn't one. Each variable should be named after the enemy or object it actually holds, and behaviour must not change.

Several room methods in this class build a wave with `EnemyFuncs.AddEnemy` and keep some of the returned `NemesisEnemy` values in locals. Those locals are later passed to `AddStopper`, `ApplyRadiance`, `SetIdolTarget`, `AddTeleportOnCondition` or `WaveFuncs.AddActivationHP`. Many of them carry names that don't match the prefab key on the same line. For example, `LevelAssets.Enemies["Mortar"]` is stored as `idol1`, `["Power"]` is also stored as `idol1`/`idol2`, and `["Ferryman"]` is stored as `terminal`. The comments next to these lines already describe the right enemies ("The Mortars are rotated…", "Each Power gets an HP activation…", "The first Idol protects the Gutterman…"), so the names contradict the comments around them.

The danger is concrete in the Idol room of `LongCorridor`. `SetIdolTarget(guttertube, tumor)` reads as if a tumor protects a tube, when it is an Idol protecting a Gutterman. Meanwhile `idol1` and `idol2` are used in other methods for things that are not Idols at all. Someone editing the Idol logic could easily wire the wrong variable.

I'll rename each local after its prefab key: `swordsmachine`, `mortar1`/`mortar2`, `ferryman`, `idol1`/`idol2`, `gutterman`, `sentry`, `rodent` for the VeryCancerousRodent, `guttertank1`/`guttertank2`, and `power1`/`power2`. The two methods that only switch off stock triggers get `enemyTrigger` and `enemyTrigger2`, matching the `room.Find` strings. I'm leaving already-sensible names alone, such as `goodIdol`, `badIdol`, `activateHud`, `subAct` and `act`. Renaming those would only add noise. I'm also not extracting helpers or changing the `AddEnemy` calls, because a rename has to stay behaviour-neutral.

All of these are method-scoped locals, so the rename can't leak outside its method. Reusing `idol1`/`idol2` in `LongCorridor` after freeing them elsewhere is fine for the same reason. Within each method I have to update every use, and a few are easy to miss. In the Ferryman setup the variable appears twice in one chained call, including `terminal.transform` inside `AddAxis`. The HP activation in the first wave takes `provi`. In the pre-final room, `subAct` and `subAct2` take `idol1` and `idol2`. The argument order of `SetIdolTarget` needs care: the target comes first and the Idol second. So after the rename it must read `SetIdolTarget(gutterman, idol1)` and `SetIdolTarget(sentry, idol2)`, keeping the same pairing as before, which matches the comment.

No other file depends on these locals. Nothing else needs to change, and the existing comments become accurate without being edited.

A test here only needs to confirm that nothing moved. The project should compile. Each patched room should spawn the same enemy types at the same positions and rotations. Stoppers should sit on the same Gutterman, Sentry and Guttertanks. Idol bindings should pair the first Idol with the Gutterman, the second with the Sentry, and both Idols with the rodent. The HP activations should still trigger off the Swordsmachine at 10 and each Power at 15. The Ferryman teleport should still pin its z axis to 457.